Objects following a TCB spline with a non-zero bias and zero continuity turn sharply at each control point instead of passing through smoothly. Zero continuity should mean the path arriving at a point and the path leaving it share one direction, whatever the bias.

The tangent setup in TCB builds four weights from m_Tension, m_Continuity and m_Bias. preComA and preComB combine (1 + c)(1 + b) and (1 − c)(1 − b). preComC and preComD currently use (1 + c)(1 − b) and (1 − c)(1 + b), which has the bias terms on the wrong side. With c = 0 and b = 0 every factor is 1, so the default spline looks fine and the mistake stays hidden. Once b ≠ 0, the tangent into a point and the tangent out of it come out different, and the path kinks. The standard Kochanek–Bartels form pairs (1 − c) with (1 + b) and (1 + c) with (1 − b) for the second tangent, so I swap the two formulas rather than retune the bias or the tension.

The existing spline test only checks that the tracer reaches corners[0], corners[1] and corners[2], so it passes with a kink. I set m_Bias to 0.5 on the TCB component. I take the tracer's step just before corners[1] and just after it, and require the dot product of their normalized directions to exceed 0.96. The frame counts still add up to the same total, so the existing corner checks at corners[1] and corners[2] hold.